The math constant box in the conditional analysis does not accept decimal values. Typing something like "2.5" quietly turns the constant into 0, so a step such as Add produces a wrong series with no warning. The input filter already lets '.' through, so users reasonably expect fractional constants to work. The math constant should accept decimal values the same way the comparison constant does, so that arithmetic steps use the value as typed. The bitwise steps should keep working on whole numbers. Unparsable text should still fall back to 0.

Right now the comparison constant is read with double.TryParse, but TBOX_MathConstant is read with int.TryParse into an int and passed that way into Calculate. int.TryParse does not round a string like "2.5"; it fails, and the out value stays 0. Two comments document this as a known quirk, one in the click handler and one in TBOX_Constant_PreviewTextInput, which explicitly allows '-' and '.'. So the UI invites a decimal and then throws it away. The fix is to parse the math constant as a double and change the parameter type of Calculate to double.

The arithmetic cases in Calculate probably use mathConstant directly, so once it is a double they take fractional values with no further change. I need to check that each one still compiles and behaves sensibly with a double. The bitwise cases (OR, AND, XOR) cannot operate on a double, so each needs an explicit (int)mathConstant. That cast truncates toward zero, which matches how the result side already drops its fraction through (int)(uint)result. I leave that expression as it is. The casting is cheaper and clearer than keeping two parsed values, one int and one double. Very large inputs beyond int range become unspecified when cast, but the int path could not parse those at all, so nothing gets worse.

I should update both stale comments so they no longer say the value ends up as 0. A test should show that "2.5" with Add shifts each point by 2.5, and that "2.5" with Bitwise OR behaves like 2. It should also show that a negative value like "-3" still parses and that unparsable text still gives 0.